The serializer Write methods guard against derived types by comparing the instance's runtime type against the exact message type, but they wrap the instance in a redundant object cast first. That clutter makes these generated-style checks harder to read and review. Remove it everywhere without changing behaviour.

In the Write method for PKS_ZC_GET_TURNTABLE_REWARD, and in its siblings, the exact-type guard casts the instance to object before calling GetType, both in the comparison and in the argument passed to TypeModel.ThrowUnexpectedSubtype. The message types are probably reference types, so GetType is already the non-virtual object method and the cast adds nothing. It only makes the line longer. Dropping it leaves the comparison against typeof(PKS_ZC_GET_TURNTABLE_REWARD) unchanged, and subtypes still throw before the field-1 header is written.

I apply the same edit to every writer with this pattern, including the variants that use Equals or compare two object-cast operands. If any message were a struct, the cast would box it, and plain GetType would box it too, so the result is the same either way. A test should serialise an exact instance and get the same bytes as before, and should check that a derived instance, where one can be built, still hits ThrowUnexpectedSubtype.